The StartTests and LocaOneMenuTests constructors each repeat the same connection boilerplate that the shared test session module already contains: fresh company database, host reset, SBOTools connect and modLocaOne wiring. These copies can drift apart. Every test class should open its session through one shared path.

Right now the StartTests constructor does the whole setup inline. It points SAPbobsCOM.CompanyDb.DataDir at a new temp folder named "locaone-start-" plus a GUID, resets CompanyDb and Host, turns off SBOTools.LogInDB, asserts on SBOTools.Connect with that fixed key, and copies SBOapp, SBOcomp, SBOforms and AppPath into modLocaOne. The menu tests carry an almost identical block, and TestSession.Open repeats it before it creates its customer and equipment card. I can't just call Open from these classes, because that also seeds the C0001 business partner, which would change what Count sees in StartTests.

So I'll split TestSession: a Connect that does only the database and session part, and an Open that calls Connect and then seeds data. StartTests and LocaOneMenuTests call Connect, and the menu tests still call InitMenu afterwards. One side effect is that the temp folder prefix becomes "locaone-job-" for every class. That seems harmless, since the GUID already keeps each folder unique. The existing assertions in each class should keep passing unchanged. That would confirm a fresh, empty company per constructor and no leftover state between tests.